The static data tables read poorly. The GoldHelper lookup is named GetTrain, which looks like a copy-paste leftover, and the loaded CSV text sits in a variable called `path` although it holds file contents. Please make the names say what they are, so callers and readers aren't misled.

In StaticGoldHelper the initializer loads "CSV/GoldHelper.csv" through ResourceManager.Instance.LoadResourceEditText and stores the result in a local named `path`. It then hands that to reader.LoadCSVFile. The value is the text of the file, not a location, so I'm renaming it `content`. The public lookup keyed by group is called GetTrain, the same name StaticTrain uses, so a reader can't tell which table it serves. GetGoldHelper matches the class and the return type Static_GoldHelper_t. Behaviour stays the same: the ContainsKey check and the count accessor are untouched.

The same `path` naming appears in the EggEvent, Props, Gamelevel, Skill, Guide, Mating, SignIn, Talent, Egg and Train tables, and GetTrain copies appear in the EggEvent, AuctionShop, AuctionCard and AuctionCardTip tables, so I'm fixing them together. Renaming a public method breaks every caller of GetTrain on these classes, so I still need to search for those callers and update them. Because the old and new names return the same data, there's no logic to pin with a new test. A compile that passes, plus the existing lookups returning the same rows for known keys, is the check that matters.